The semester 2 results summary report for a class should link to the grade-wide report so it can be printed as part of a print covering all classes in a grade. Right now the class gets no heading entry in the grade-wide table, and its student rows are not tied to any class. Each class should appear under its own "LỚP …" heading with its students grouped beneath it.

At present this method loads the class's students with GetDanhSachHocSinhTrongLop. It then adds one row per student to the XtraReport_Ralvofen_TongHopKQHK2_20 table, filling STT, HoVaTen and the marks. No row goes into XtraReport_Ralvofen_InCaKhoi, and the student rows carry no MaLopHoc. A grade-wide layout that groups or relates students by class therefore has nothing to join on. I will add one InCaKhoi row per class: its key is LopHoc.MaLopHoc, its title is "LỚP " plus TenLopHoc, and the remaining four columns are empty strings. I will also set MaLopHoc on each student row right after it is added.

One thing I need to check is the indexing. It uses [i] on the whole table, so it is only correct if the table is empty before each class. If this method runs once per class into the same dataset, the rows for later classes would go to the wrong place. A test should pin down that each student row's MaLopHoc matches its class and that each class gets exactly one heading row.